The LEDES 2000 e-bill generator in the GalreTec domain code names its main document variable and the VerifyData parameter "ledfes2000", a misspelling of "ledes2000". The typo makes the code harder to read and search: anyone looking for where the LEDES XML document is built or validated will not find it under the expected name. I want the name spelled correctly everywhere it appears in GenerateEBill and VerifyData. Generated files, validation results and the public behaviour of the e-bill must stay exactly as they are. This is a readability cleanup only.

GenerateEBill builds a ledesxml object in a local called ledfes2000. It sets firm from GetFirmInformation. It then collects client entries, either one from InvoiceData or one per non-empty invoice in MultiInvoiceData, and assigns them to the client array. Next it passes the object to VerifyData and serializes it with XmlSerializer into result.FileData, followed by a few string replacements on the encoding and namespace attributes. VerifyData takes the same object under a parameter also named ledfes2000. It checks the firm, then checks each client against the matching non-empty invoice, or only the first client when there is a single one. The only problem is the stray "f" in the identifier. It does not match the LEDES 2000 format the code produces, and the type is plainly ledesxml.

I'm renaming it to ledes2000 rather than to something generic like ledes or document. That keeps the version the name refers to and changes as little as possible. Both the local variable and the method parameter are private to this class, so nothing outside the file can refer to them. The serializer works from the type, not the variable name, so the rename cannot change the XML element names. There is no reflection or nameof use here that could pick the name up.

The work is to replace every use in the two methods. In GenerateEBill that covers the declaration, the firm assignment, both GetClientInformation calls (one in the single-invoice branch, one inside the MultiInvoiceData loop), the client assignment, the VerifyData call and the Serialize call. In VerifyData it covers the parameter, the VerifyFirmInformation call, the Length check, the loop bound, the indexed VerifyClientInformation call and the FirstOrDefault fallback. Missing any one of them would break the build, so the compiler will catch misses. I'll also search the rest of the class for leftover "ledfes" text in comments or other methods. I'm leaving the mixed tabs and spaces in the surrounding lines as they are, to keep this change focused.

Behaviour should be identical, so a test is mostly a regression check. Generate an e-bill for one invoice and for multi-invoice data, and compare FileData and the reported errors with the output before the rename. Any existing tests for this billing class should pass unchanged.